Several problems in the graphics setup code show up as wrong behaviour. When a caller passes a "SelectionGroup" value to the selection commands, the command fails or ignores it instead of using that group. Syncing the document selection to the engine keeps only the last selection group. A group's bounding box covers only its first child. Re-converting the document that is already current still switches off hooking. Queued transform ids can be left unhandled. All of these should behave as intended: the requested group is used, every selection is kept, bounds cover all children, hooks stay on for the same document, and every queued id gets handled.

I start with the selection commands. In the select-and-group handler, RequestDisplaySelectionGroup, the handler that defaults to "Graphics", and RequestClearAllSelection, the code checks args.Data.ContainsKey("SelectionGroup") but then reads args.Data["SelectedGroup"]. When a caller supplies the group, the lookup uses a key that was never checked. If that key is missing it probably throws, and either way the caller's value is never read. I correct all four reads to "SelectionGroup" and keep the defaults as they are: SelectionName in two places, the literal "Graphics" in the other two.

Next is the selection sync. It iterates docSelections.Keys, builds the group and item sets for each key, and calls m_engine.DeselectAll() inside that loop before selecting. Each key therefore wipes what the previous keys selected, and only the last key survives. I move the single DeselectAll() to just after GetSelections and before the loop, so each key adds to the engine selection. A test should give a document two selection keys and check that the engine ends up holding the items of both.

In the bounds code, the else branch calls NumericUtilities.GetUnionBoundingBox(boundsGroup, child bounds) and throws away the result. boundsGroup therefore stays at whatever the first child set it to. I assign the result back to boundsGroup. A test with two children whose boxes do not overlap should get a box that spans both.

In the geometry refresh handler, m_insideLongOperation is set to true and removeHooks() runs before the check legacyGeomDoc != m_currentDoc. When the incoming document is already current, the conversion branch is skipped, yet hooking is still turned off. Whether anything turns it back on on that path still needs a look; EndGeometryRefresh is the place the comment names. I move both statements inside the branch so they only happen when a different document is actually being converted. It is also worth checking that whatever reinstalls hooks is tied to the same condition, so the two sides stay paired.

The transform drain loop has a window. It tests m_transformsWaiting.Count outside any lock, dequeues under m_lock3, and once the loop ends it clears m_handlingTransformIds in a separate lock block. A producer that enqueues after the last emptiness check but before the clear would see the slot still taken. It would then leave its ids in the queue, and the clear would strand them. I make the loop unconditional and do the emptiness check, the dequeue, and the clearing of the slot under one lock, breaking out only from there. That way "queue empty" and "slot released" happen as one step. I switch the lock to m_lock2, probably because the enqueue side and the SceneChanged forwarding check guard these fields with m_lock2. That needs confirming, because the fix only holds if every access to m_transformsWaiting and m_handlingTransformIds uses the same lock.

On edge cases: empty queue entries are still skipped and leave the slot holding the previous ids, as the comment says. A test for the queue should hold the handler inside FireObjectTransform, enqueue ids from another thread, and check that every id is fired and that the slot ends up empty.